The image export code in the dither tool works, but parts of it are hard to read and maintain. Some variable names are cryptic or carry arbitrary suffixes, a compression level is written as a bare number, there are casts that do nothing, and the variable-length integer encoder keeps a running total that nothing ever uses. I want this code tidied up so its intent is clear, without changing behaviour. The .ipn and .ipu files written from the same input must stay byte-for-byte the same, and the debug line must keep its wording.

This is readability work, so I check each spot to confirm the cleanup keeps the output the same. In the alpha blending loop, `s_alpha_r` is computed as `(double)(s_alpha / 255.0)`. Because `255.0` is a double literal, the division already gives a double, so the outer cast does nothing. Dropping it gives the same value. The scaled red, green and blue channels still go through their `(int)` casts, and I leave those alone.

In the run-grouping loop over `UsedColors`, the counter `hashagesp` counts how often a run gets extended and shares a group byte. The name is unclear, so I rename it `gespart`, which ties it to the "gesp:" label in the `Debug.WriteLine` summary. I change only the identifier. The label text and the other counters in that line stay as they are. The two `BinaryWriter` locals named `bw1234`, one in the .ipn branch and one in the .ipu branch, become plain `bw`. Each sits in its own branch of the if/else, so using the same name in both is legal. In `CopyStreamMem`, the local `bytes_read` is misleading because nothing is read there. It is just the buffer length, so I call it `len`.

The zlib stream is built with `new ZOutputStream(9)`. I swap the literal 9 for `JZlib.Z_BEST_COMPRESSION` so the reader can see it means maximum compression. I still need to confirm that this constant is 9 in the zlib port the project references, because otherwise the deflate output changes. I use the fully qualified name, as the existing constructor call does. Adding a using directive just for this would touch the top of the file for no real gain.

The most interesting item is in the variable-length integer writer. Inside the block after `r++`, `long_bytes2` is declared and updated on every pass of the `for (z = 0; z <= r; z++)` loop. The final byte adds `b[z]`, and every other byte folds `b[z]` in with a multiply by `(maxi - 1)`. The block ends right after the loop, so the variable goes out of scope without ever being read. It looks like leftover round-trip checking, so I delete the declaration and both updates. I don't remove `maxi` itself, since it probably still drives the digit split earlier in the method. I also drop the `(byte)` cast on `b[z]` in the final-byte branch. That only compiles if `b` is already a byte array, which it probably is, and the build will tell me right away if not. The other branch keeps its cast, because `128 + b[z]` is an int.

Edge cases are mostly about making sure nothing moves. The file deletion before writing, the choice between .ipn and .ipu, and the LZ4 compression of `arr2` all stay untouched. The `(maxi - 1)` expression had no side effects, so removing it cannot change the bytes written to `bts`. No other file needs to change, because every rename is local to a method.

For testing, the key property is identical output. I would run a handful of images through both the compressed and uncompressed paths, covering fully opaque, partly transparent, few-colour and many-colour cases. The resulting .ipn and .ipu files should match byte-for-byte what the current build produces. I'd also check that the debug line still prints the same counts under the same labels, including the "gesp:" value.